Two tests now pin behaviour the project no longer wants to guarantee. One expects category column headers to fall back to fixed "Özel Kod N" captions when no caption row exists. The other expects the payment plan entry screen to show exactly ten designer columns. Both should be dropped, leaving the other tests as they are.

The test BaslikSatiriYokkenOzelKodNGosterilir in KategoriOzelKodTests writes captions for module 125, code 1, through BasliklariYaz. It then asserts that Basliklar() returns a fixed twelve-item list of "Özel Kod 1/2/3" strings. That is the fallback wording used when no caption row is found. The list is hard-coded, repeats values, and is tied to exact screen layout, so it breaks whenever the fallback or layout changes. The BaslangicTests check OdemePlanGirisiTasarimdakiOnSutunuGosterir does something similar for FrmOdemePlanGiris. It asserts ten columns, the first two headers ("Fatura Tarihi", "Vade Tarihi"), and FATFISTAR as the first FieldName.

Rewriting these expectations would only move the brittleness elsewhere, so I am deleting both tests. The nearby test OzelKodListeleriModul127Konu1den3eKodlariGosterir and the rest of each class stay as they are. BasliklariYaz and Tablo are helpers, and other tests probably still use them. Before deciding whether they need to stay, I should check their remaining callers.